When no log size is set in SystemSet.ini, the operation log turns over on every line. During login, several threads write to it at once: the window, load-balance replies and server connections. One thread can close the log while another is still checking its size, and the login can fail. Concurrent logging needs to be reliable.

Today `logOperation` and `logOperationObj` check that `GlobalValues.operationLog` is not null, read its size, and may turn it over, all without any coordination between threads. With `OptionLogSize` at 0, every call turns the log over. So one thread can close and replace the `WriteLog` while another is reading its size or writing to it. I'll guard the whole body of both functions with one shared lock object held in `GlobalValues` next to `operationLog`. I can't lock on `operationLog` itself because the turnover replaces that instance. A lock only around the write would leave the size check racing with a turnover.

The test sets `OptionLogSize` to 0 and creates a fresh `WriteLog` under the test folder. It then calls `logOperation` 200 times through `Parallel.For` and expects no exception. Afterwards it restores the size and nulls the log in a finally block so that other tests aren't affected.